A combat test that plays a 1 is flaky. It waits for the attack-power popup to read "+1", but the opponent's card, played just before, can show its own popup at the same moment, so the wait can see the wrong text and hang or fail. The test should pass reliably whether or not the two popups overlap.

The test waits with one Play.Until for two things together: Play.Text("AttackPowerPopup_Text") equal to "+1", and holder having exactly one child. Play.Text probably returns the text of a single object found by that name. When the opponent's card has just been played, a second AttackPowerPopup can be alive under the UI at the same time, and the lookup may pick that one instead of mine. The "+1" never shows up through that lookup, and the wait times out.

I'll walk the direct children of UIManager.Instance.transform. The wait passes if any child has an AttackPowerPopup component and its child TMP_Text reads "+1". That needs a TMPro using. I'll then wait for holder.transform.childCount == 1 as its own step, because the popup may be gone by the time the card settles. This assumes popups are parented directly under UIManager. If that is wrong the wait never ends, so it is worth confirming. The match-setup wait for five heroes per side is moving into StartMatch. That doesn't change this test's logic.